The StammdatenService SOAP client is split: this part sits in a Ralnono-named namespace while its other parts live in PocketGarbenixPDA.AcsRadixStammdatenService. The client should be one class in the Acs namespace so the project builds and callers see every method in one place.

Right now this partial StammdatenService declares itself in PocketGarbenixPDA.RalnonoRadixStammdatenService. Other partials of the class, such as the one with EndGetClassificationsFromArtIds, are in PocketGarbenixPDA.AcsRadixStammdatenService. So the compiler sees two unrelated classes, and this one holds the constructor that sets Url. This part also carries DebuggerStepThrough, DesignerCategory, WebServiceBinding and XmlInclude. I move it into the Acs namespace rather than renaming the others, because the other partials and the sibling Verkauf, Shop and Lager proxies all use the Acs prefix.

Once the parts merge, attributes that allow only one use, like DebuggerStepThrough and DesignerCategory, would clash if more than one partial declares them. The other StammdatenService partial also drops them, as the Verkauf partials do. I still need to check that exactly one remaining declaration keeps the binding name "BasicHttpBinding_IStammdatenService", or SOAP calls lose their binding. Any code that still refers to the Ralnono namespace needs updating. A test should pin down that the project compiles, that a single StammdatenService type carries the binding attribute once, and that its Url stays as set in the constructor.